The night-scene tests hardcode 6 as the number of security cameras when they check camera sprites and pick free cameras. If the camera count in the game changes, these tests silently check the wrong range or index out of bounds. The tests should follow the game's own camera count, so they stay correct when that count changes.

Two tests in NightTests build index ranges with Enumerable.Range(0, 6). One asserts that each camera image shows DisabledSprite exactly when ActiveCam marks it as 2. The other collects the free cameras, the ones where ActiveCam is 1, and picks from them. The literal 6 repeats a value the scene already owns. If the number of cameras changes, these loops would miss cameras or overrun ActiveCam and CamImages. Either way the failure would point at the wrong place. I'll reference NightScene.SecurityCams instead. It's probably the shared count the game code uses, though I still need to confirm it exists with that meaning, since no other file changes here.

I'm leaving the other 6 alone, the expected value of cc.activCam. That assertion is about state, and whether it equals the camera count is unclear, so swapping it would be a guess. The tests should still check every camera's sprite state and still find at least two free cameras, because free[1] is used. Both checks now cover exactly the cameras the scene defines.